Mission index 14 is meant to be finished by travelling past its distance target without collecting any coins. Right now it fails when the player kills an enemy, and picking up coins has no effect on it. It should work the other way round: coins spoil the run and kills do not. Then the mission matches what players are told to do.

Today mission 14 shares the pattern used by index 7. In EnemyKilled, any kill while mission 14 is active and not yet complete raises currentGoal by one. Distance completes the mission only when currentGoal is below 1.0f and d exceeds currentMission.baseTarget, and that baseTarget is 500 per the comment there. The spoiling condition is tied to the wrong event, so a kill blocks completion and coins are ignored. The fix is to move the increment out of EnemyKilled and into CoinCollected. I put it after the existing large/small and magnet handling so that every coin counts, both small and large, whether or not the magnet is on. I leave the Distance check itself alone, since "currentGoal below one" is already the right spoil test. Only its comment changes: it still mentions index 7 but now says "no coin collected". The doc comments on EnemyKilled and CoinCollected also need updating so that index 14 sits with coins, and EnemyKilled describes only index 7.

The test should prove both directions. On mission 14, collecting one coin and then reaching distance 600 leaves missionComplete false. After newRun clears currentGoal, killing an enemy and reaching 600 completes the mission. That shows kills no longer interfere. newRun resetting currentGoal is something the test relies on.